`ReturnGamePanelManager` and several other scripts pull in the whole `GameLogic` namespace only to call `ModeManager.getModeType()`. This widens name resolution and risks ambiguity with other types. The mode-check behaviour must stay exactly as it is, with the dependency on that namespace made explicit at each use.

Right now the file opens with `using GameLogic;`, and `initUI` and `onReturnBtnClick` call the bare `ModeManager.getModeType()` to compare against `EModeType.eQualifying`. That import appears to exist only for `ModeManager`. Elsewhere in the project other types probably carry clashing names, and they could make plain `ModeManager` ambiguous. I'll drop the using directive and write `GameLogic.ModeManager` at both call sites. Adding a using alias would also work. But the fully qualified form is short, it keeps every reference self-describing, and it matches the pattern I'm applying in `UIManager`, `NetManager`, `GzTK`, `UIRelivePanel`, `UITeam5V5OverController` and `AdsManager`.

One point still needs a check: whether anything else in this file relies on the `GameLogic` namespace. `EModeType`, `QualifyingDataManager` and `Qualifying.QualifyingClientStatus` look like they resolve from elsewhere, but I should confirm they still compile. The logic doesn't change. The qualifying branch still closes the panel first when `CurClientStatus` is not `GAMING`. A compile check is the real test, plus a quick run of the return button in qualifying and non-qualifying modes.